strip_errors does the opposite of what it should. When a row has no species code but a real diameter, it hands back the whole list unfiltered. When everything is valid, it still filters and adds an empty error string. Invalid rows must be stripped and reported, and clean input must pass through untouched with no error added.

The early-return guard in strip_errors fires when any row has an empty SPECIES and a DIAMETER of at least .1. That is exactly an invalid case, so those rows pass through unfiltered. Fully clean input falls through to the filtering loop instead. It then reaches errors.Add with err1 and err2 both empty, which appends an empty string. I want the guard to mean "nothing is wrong": return src only when no row has an empty SPECIES or a DIAMETER below .1. That negates the condition, swaps the AND for an OR and flips the diameter comparison.

I prefer this to wrapping errors.Add in a non-empty check. Fixing the guard also stops bad rows from leaking through. It only suppresses the empty entry if the loop's own rejection criteria match the guard, so I still need to check that the loop treats missing species and missing diameter the same way. Then a call that gets past the guard probably always strips something, and the comment on errors.Add should say so.

Edge cases: an empty list returns src with no error, and a diameter of exactly .1 counts as valid. Tests should pin down four things. A clean list comes back as the same instance and errors is unchanged. A row with null species is dropped and its code is reported. A row with DIAMETER .05 is dropped and "Some trees missing Dbhs" appears. A species-less row with diameter .5 is no longer passed through.